On Android 12 and newer, asking for the current Wi-Fi SSID over and over makes the app pile up network callbacks that are never released. This wastes resources and can hit the system's per-app callback limit. Separately, the Wi-Fi network suggestions we hand to the system, for the current network and the previous one, carry no password, so the phone cannot rejoin WPA2-protected networks from them. Both should work reliably.

On API 31 and above, the SSID lookup builds a fresh SolneRenSSIDCallback from the ConnectivityManager on every call and then calls GetSSID. That probably registers a network callback with cm. The manager keeps no reference to it and never unregisters it, so each lookup leaves another live callback behind. Android caps how many callbacks one app may hold. I'll keep the most recent callback in a field and unregister it before creating the next one. The callback may already have unregistered itself once it reported the SSID, in which case UnregisterNetworkCallback throws Java.Lang.IllegalArgumentException. I'll catch that and carry on. I could instead reuse a single long-lived callback, but GetSSID looks like a one-shot request. Keeping the existing create-per-call pattern and only cleaning up the previous instance is the smaller change.

The second problem is in how the WifiNetworkSuggestion objects are built. They set only the SSID, which describes an open network, so they won't match a WPA2 network and the system can't use them to connect. I'll add SetWpa2Passphrase(wpaKey) to both the current-SSID and old-SSID builders. wpaKey is probably already in scope in that method, but I need to check that. I also need to confirm the old network really shares the same key. A test should check that repeated SSID requests leave at most one registered callback, and that both suggestions carry the passphrase.